In the frmListadosVarios listings form, several buttons do nothing when clicked. These are the product/service listing, the barcode labels, sales by service, and products by creation date. Their click routines exist, but no event connects them to the controls, so users cannot open these reports. The same problem shows up in other listing forms of the workshop module, where report buttons are dead. Each of these buttons should again open its report as before, including the usual filter check and date dialog. That way users can reach the listings without any workaround.

The four routines in frmListadosVarios are plain private subs that take a sender and an EventArgs: lista_productos_servicios_Click, codigosBarrasForm_Click, list_ventas_serv_Click and lista_productos_creacion_Click. Nothing marks them as handlers, so unless the designer file adds them with AddHandler, which I still need to check, clicking cmdUnServicio, cmdEtiquetas, list_ventas_serv or cmdProductosCreacion does nothing. The bodies look complete. Three of them call validarString on a filter option read late-bound through CallByName, then open frmFechas; codigosBarrasForm_Click opens the barcode form directly. Only the wiring is missing.

The fix I prefer is to add a Handles clause to each sub: cmdUnServicio.Click, cmdEtiquetas.Click, list_ventas_serv.Click and cmdProductosCreacion.Click. This keeps the event and its routine together in one place and matches how the partial frmtalleres files are being repaired in this same pass. Adding AddHandler calls in the constructor or Load would also work, but it separates the wiring from the handler. It would also risk double subscription if the designer already hooks any of these controls. So I need to confirm that no existing AddHandler or designer wiring targets these subs, or each click would fire twice and open two dialogs. The controls must also be declared WithEvents for Handles to compile.

The names do not all match their controls. lista_productos_servicios_Click goes to cmdUnServicio, and codigosBarrasForm_Click goes to cmdEtiquetas. I have to make sure each handler is attached to the intended button. The late-bound CallByName calls mean each sender must expose the properties named by prop_opcionFiltro and prop_opcionFecha, or they fail at run time. Those controls need checking. A test should click each of the four buttons and check that exactly one expected dialog opens, and that nothing opens when validarString rejects the filter.